The project folders have been renamed from numbered names to descriptive ones: "001_part" is now "AutorgClient" and "008_serialanalyzerclientexample" is now "serial_analyzer_client_example". The AutorgClient integration tests still look for the old folders. They can no longer find the repository root or the client, server and serial example executables, so the suite cannot run. The tests need to follow the new layout.

Today FindRoot starts at the test assembly's directory and walks upward until it finds a child folder named "001_part". CLIENT, SERVER and SERIAL are then built from that root under "001_part" and "008_serialanalyzerclientexample". Since the folders now use descriptive names, no ancestor contains "001_part". The loop keeps calling Path.GetDirectoryName until that returns null, and Path.Combine then throws. That happens in a static initializer, so every test in the class fails with a type-initialization error instead of a clear message. I will change the marker folder to "AutorgClient" and rebase the three paths on "AutorgClient" and "serial_analyzer_client_example". I am keeping the bin/Debug and bin/executables subpaths as they are.

I could make FindRoot stop cleanly at the filesystem root or look for a solution file. That is a separate fix, so here I only keep the marker in step with the rename. The other test suites probably need the same pass; the FileManager tests already drop their "fm003_" temp prefix. A test run should confirm that FindRoot resolves and that all three executables exist at the new paths.